MyCarInput keeps two class fields, vx and vy, that serve only as scratch space for the joystick branch when carController is 1. That is needless per-instance state and makes the input code harder to follow. The component should read and clamp the axes directly, with driving input behaving exactly as before.

When carController is 1, the input update reads ETCInput.GetAxis for "Horizontal" into the field vx and clamps it to the range -1 to 1 into x, then does the same for "Vertical" with vy and y. Nothing else in the hunks I'm working in reads vx or vy. They are just intermediate values promoted to fields, which suggests they carry state between frames when they don't. I could turn them into locals, but passing the GetAxis call straight into Mathf.Clamp is shorter and just as clear, so I'll inline it and delete both field declarations.

The behaviour should be unchanged: each axis is read once per update and clamped with the same bounds. Other files are also being edited, and the rest of this file still needs a look. I need to confirm that no other reference to vx or vy exists, for example in the carController 2 branch, or the build will break. A quick check is to hold the joystick at its extremes and confirm x and y still stay within -1 to 1.